In the Apex test result tree view, the extra auto-expansion step that runs when exactly one group has a single test method can expand the wrong node. It can also crash when that group is not first or its method has no children. The tree should instead expand the first child of that specific method, and skip this step when the method has no children.

The code expands the root and every top-level group. Within each group, it expands a method node only when it is the group's sole child, and it counts those in autoExpandableCount. When that count is exactly 1, it reaches for _treeView.Root.Children[0].Children[0].Children[0]. That path assumes the qualifying group is the first root child and that its method has at least one child. If the lone single-method group sits lower in the list, the code expands a grandchild under the wrong group. If the first group's method has no children, the indexing is probably out of range and throws.

I'll remember the method node itself during the loop and use it afterwards, instead of recomputing a path by index. Searching for the node a second time would duplicate the loop's logic. The guard needs a check that the node has children. The node is never null when the count equals 1, because both are set together. Tests should cover three cases: a single-method group that is not first, a single method with no children, and two single-method groups, where nothing extra expands.